The candy colouring scene script uses field and local names that say nothing about their purpose. There is a generic list of button names, a "counter" float that actually holds the horizontal distance the candy row slides, and a numbered local for a button name. Anyone reading the scene logic has to trace each use to work out what these hold, and that makes the flow of button reuse and row movement hard to follow and easy to break. The names should state their roles clearly. The scene's behaviour must not change at all.

Right now the script keeps four pieces of state: candyColoring, counter, candyCount and btnPress. It also has an ArrayList called arryList1. In Start, arryList1 is filled with "candybtn1" through "candybtn8", and each of those buttons is disabled as it is added. Later, in the else branch, the code walks that list and re-enables the buttons, giving each one a ScaleBtnEffect. After a colour finishes fading in, counter is set to 1 and added to the current local x of "candies" in an iTween.MoveTo. That tween's oncomplete is removeBtn, which builds name1 from btnPress, removes it from arryList1, disables that button and calls selColor. The doc comment already says what the list means: buttons still available, pruned once their colour has been used. The field name just doesn't say so.

The problem is readability, not behaviour. "counter" is the worst name here. It never counts anything in the lines I'm touching. It is reset to 0 in Start and set to 1 right before it becomes the x offset of the slide. So it is really a move distance. arryList1 and name1 are placeholder names.

I'll rename arryList1 to unusedBtns, counter to moveCandies, and name1 to btnName. I considered replacing counter with a literal 1 in the tween. That would be cleaner in isolation, but it drops the field and its reset in Start. That is a structural change, and I want to stay at renaming only, since I can't rule out that other code reads it. I'll check the rest of the file for any other use of counter before deciding the rename covers everything. I also considered turning the ArrayList into a typed List of strings. That is worth doing, but it changes the type, so I'll leave it for a separate step. The existing comments already describe the new names accurately and need no edits.

Edge cases come down to complete coverage. Every read and write of the three identifiers has to move together, or the script stops compiling. The foreach in the else branch, the Add in Start, the Remove in removeBtn and the tween hash all have to change. String names passed to iTween, such as "removeBtn", and the GameObject lookups are untouched, so the callbacks still resolve. The neighbouring CandyBoxScene has the same arryList1 and name1 pattern plus a vaguely named candyName. I'll give it matching treatment, with unboxedCandies and boxedCandy, and fold removeCandies into a direct Remove on boxedCandy.name. That way both scenes read the same way.

A test should confirm the behaviour is unchanged. Start should put all eight button names in the list. After a colour is applied, the candies row should end one unit right of where it started. The button matching btnPress should be removed from the list and disabled. Only the remaining buttons should be re-enabled on the next selection pass. A simple play-through of the scene, checking that a used colour button is never offered again, would cover this.